When a price is saved, the new record loses whether the price was entered manually and what margin it carried. Separately, the margin recalculation reads the wrong price when the cached margin price is stale. Saved prices should keep the manual flag and margin, and margins should match the actual price.

The object initializer that builds the new price record fills preis_value, preis_bereinigt, preis_eingabe, preis_datumVon, preis_changeDate and preis_log. It already branches on manuelleEingabe for preis_eingabe, but it never stores the flag itself. It also does not carry over preis_marge from the current Preis.ActualPreis. So the saved record cannot tell a manual entry from a computed one, and it drops the margin. I'll set preis_manuelleEingabe from manuelleEingabe and copy preis_marge from Preis?.ActualPreis with null propagation, since ActualPreis may be absent. Whether the entity has these two columns and how they are persisted still needs a look.

In the margin block, when the cached _margenPreis differs from actPreis, the code assigns actPreis = ActPreis. That reads a property, probably the stale or the same value, instead of the local actualPreis, which is what _margenPreis is then set to. Using actualPreis keeps GetMarge and the cache in sync. Tests should check that a manual save stores true along with the previous margin, and that the margin is computed from the new price after it changes.